The ILikeMusic lookups on MyriadMedia, fetching track info by ID and searching tracks, insist on a cancellation token in every call. Callers that have no token to pass, or no wish to cancel, have to supply one anyway. Both lookups should be callable without a token and behave as uncancelled calls, while callers that do pass a token keep working as they do today.

Today RequestIlmTrackInfoAsync and RequestIlmTrackSearchAsync both take ct As CancellationToken as a required last parameter. Any caller that has no token has to construct one just to satisfy the signature. Other parts of the codebase, such as the research vote and total-plays readers, probably need the same thing in the same pass, while the media importer's new AddFilesAsync already takes ct as Optional. I'll make ct Optional with a default of Nothing. In VB that default is the default CancellationToken, which can never be cancelled, so a call that omits it simply runs to completion. Since ct is already the last parameter, making it optional needs no reordering. Existing positional callers compile and behave the same. I prefer this to adding overloads without the token because it keeps one method per operation.

Call sites that pass a token need no changes. Calls that omit the token will now compile, and other code may start relying on that, so that is worth a check. A test should call each lookup without a token and confirm it returns the same result as with an uncancelled token. It should also confirm that passing an already-cancelled token still behaves the way it does today.